When I fill the track fields through the auto-fill dialog and pick an encode mode there, pressing Encode still encodes with the default modes instead of the ones I picked. The magnetic tracks should be encoded with the modes last chosen in that dialog, so the written card matches the track data it shows.

Right now the auto-fill handler takes the mode returned by the dialog (ecm.Track1EncodeMode and the others) and uses it only to build the text for txtTrack1–3 through GetTrackEncodeModeData. btnEncode_Click, however, builds the MagJob from the shared static fields trackEncodeMode.encodeModeTrack1–3, and nothing in this path ever sets them. They stay at their starting value, which the existing comment gives as 1 (ISO), so the chosen mode is lost between fill and encode. The simplest fix is to write the dialog's modes into those static fields right where the text is filled, cast to int. I could instead keep the modes in form fields and pass those to MagJob, but the static fields are already what encode reads, so storing into them is less churn.

The comment in btnEncode_Click needs updating so it no longer says the modes stay at 1. Without a prior auto-fill, encode still uses the default of 1. Whatever other code touches these static fields probably needs a look, since it now shares them with this form. A test should check that after auto-fill with a non-ISO mode, the MagJob gets that mode for each track.